The hex upload library has no single public way to hand it a port and start it. Callers have to set up its callbacks themselves, and if they get this wrong the native library can call into callbacks that no longer exist. Users want one call that takes their port and initializes the uploader in a reliable way.

Today the class holds static delegate fields such as fp_gethexlen and fp_gethexline, plus an ePort, and it reads the hex file through a private StreamReader. HexUploadLib_Init needs the serial callbacks and the hex-reading callbacks, along with a language value. Nothing wires these up from an ETIPort. If a caller passes lambdas or method groups straight to the native call, the delegates may be garbage collected while the library still holds pointers to them. I'll add a public static Init(ETIPort) that stores the port in ePort and assigns every callback to its fp_* field before calling HexUploadLib_Init with LANGUAGE_ENG. The static fields keep the delegates alive, so I won't use temporary delegates.

The relay API is getting a matching Init with the same shape, so the two libraries stay consistent. The relay version has no PutN and no hex callbacks. The return value of HexUploadLib_Init is passed back unchanged as a byte. A test should check that calling Init sets ePort and that every fp_* field is non-null afterwards. Calling Init again with a different port should replace all of them.